The model registry and the device model types expose their plain data through parameterless getter methods and setter-style methods: AllModels(), Code(), Ranges(), Name(), HasOptions(), Text(), DisplayName() and others. This makes call sites noisy. It also means the models cannot be used naturally wherever properties are expected, such as test data enumeration. These values should be read and set as ordinary properties throughout the application.

Right now this control fills modelComboBox from ModelRegistry.AllModels() and fills rangeComboBox from model.Ranges(). It passes model.Code() to the selectionChanged listener in two places, and GetSelectedCode (or whatever that accessor is called) returns model.Code() when a VoltageRange is selected. Those are all plain data reads with no arguments, so they belong as properties. The shared types are changing to expose AllModels, Ranges, Code, Name, HasOptions, Text, DisplayName and the profile's Ranges/StatusFlags/ModeFlags as properties, with the Dm9800 accessor following suit. So every caller has to drop the call parentheses or switch to assignment. Keeping method wrappers alongside the properties would clash on names in C#, so a clean switch is the simpler route.

In this file the edit is mechanical. Binding behaviour must not move. DisplayMember stays "ProductName" here and "Description" for ranges. The Load ordering is unchanged, and the null-model and empty-range-list paths stay as the comments describe. Other callers need the same treatment: the model setup control, the configuration constructor, and probably anything else that still calls these as methods, which I still need to check across the project. A test should enumerate ModelRegistry.AllModels and use Code, Ranges, PrimaryRanges/SecondaryRanges and UsesSplitRanges as properties. It should then confirm that each model's default configuration encodes, decodes and re-encodes to the same records.